In the label printing helper, the drawing code for each label layout measures the client's name and stores the size in a variable called `animalName`. The animal's name is stored in one called `dgName`, which reads like the drench group. Anyone adjusting a layout has to keep translating these names in their head, and it is easy to position the wrong field. Please give these measurement variables names that match the fields they measure. Printed labels must stay exactly as they are today.

The print handler draws several label variants: the lab ID label, the normal and special day copies, the enlarged drench group labels, and the day 10–14 label. Each variant measures strings with `g.MeasureString` and uses the returned `SizeF` for horizontal alignment and for moving `yLabPos` or `yDateStart` down. The misnaming repeats across all of them. The size of `lbl.ClientName` goes into `animalName`, and the size of `lbl.AnimalName` goes into `dgName`. Right next to those sits `dgNameEnlarged`, which really does measure `lbl.DrenchGroupName`. That makes `dgName` look like its smaller version when it is actually the animal.

This is a naming problem, not a logic one. The comparisons that pick the taller of two items on a row are correct as written. One example is `day14Date.Height >= animalName.Height`, where the second value is really the client name. So the fix is to rename the variables consistently. The client-name sizes become `ownerName`, and the animal-name sizes take the now-free `animalName`. I'm choosing renaming over pulling the repeated measure-and-draw code into shared helpers, even though the near-identical branches suggest it. A refactor like that would shift layout code around, and the goal here is readability with output guaranteed to be identical. Renaming alone gives that guarantee.

The order of the renames matters because of C# scoping. In the blocks that hold both names, the old `animalName` (client) has to become `ownerName` before `dgName` can become `animalName`. Otherwise one scope ends up with two locals of the same name, or with references pointing at the wrong value. Each branch declares its locals in its own block, so the same names can appear in each. I still need to check that no enclosing scope in the method already declares `animalName` or `ownerName`. C# rejects a nested local that shadows an outer one. Every use also has to follow its declaration: the `Width` used to right-align or centre text, the `Height` used in the taller-of-two comparisons, and the halved height in the variant that lifts the group name above the "FEC" line.

Some uses need care so their behaviour stays the same. In the lab ID branch, the "DS D1" line is centred and advanced using the client-name size, not the `d1Message1` it measures just before. After the rename it reads `ownerName.Width`, which is the same value as before. Whether that centring is intended is a separate question, and this change doesn't settle it. In the enlarged blocks, the animal name is measured with `printFont` but drawn with `enlargedFont`. The renamed `animalName` keeps exactly that pairing. `dgNameEnlarged` keeps its name, since it correctly describes the drench group.

Nothing outside this method should need to change. The variables are all method locals, and the `lbl` properties `ClientName`, `AnimalName` and `DrenchGroupName` keep their names. It's worth a quick search to confirm no comment near these blocks refers to the old variable names. The comment in the day 10–14 branch already talks about the client name, so it now matches the code better.

For verification, the build itself is the main check: it will catch a missed `dgName` reference or a duplicate declaration. Beyond that, a test should render each label variant before and after and compare the output pixel for pixel, or compare the sequence of draw positions. That pins down that the x offsets and the `yDateStart` and `yLabPos` steps are identical for client and animal names of different lengths. It should include a case where the animal name is taller or wider than the text beside it, so both sides of each height comparison are exercised.